The comparison tests cover only the basic case. Nothing checks that a check constraint that exists on one side is reported, that schemas with different names can be paired and compared, that table privileges are compared when the user asks for it (and ignored by default), that procedures are reported as procedures and not as functions, or that a table known to have been renamed is matched with its old name rather than shown as a drop plus an add. Without these tests, regressions in behaviour users rely on can slip through unnoticed.

The existing mixed-differences test builds a changed_t table whose only difference between the two databases is the type of amount. It then asserts a single non-identical sub-comparison, which must be a Column. That proves column datatype comparison works, but it says nothing about constraints. I want a check constraint present only on the X side of the same table. That breaks the single-difference assumption, so I rewrite the assertion. I collect the non-identical sub-comparisons and expect exactly two. One must be of type CheckConstraint with status OnlyInX. The other must be the Column named amount, and the existing datatype check against ("integer", "bigint") stays as it is.

Next is schema pairing. A user may compare schema a in one database with schema b in another. I set up X with a.t and Y with b.t plus an unrelated public.other. I pass a ComparisonOptions with a SchemaPair from a to b, and the CompareAll overload that takes schema names. I expect exactly one Table comparison, and it should be Identical. That pins two things: the paired schemas line up, and public.other in Y does not leak into the result as OnlyInY. I'm inferring the CompareAll helper's signature from how it is used. I still need to confirm that its optional parameters take options and the two schema names in that order.

For privileges, the default appears to ignore them. The test proves this directly: with no options, table t is Identical even though X grants SELECT to PUBLIC and Y revokes everything. With IgnorePrivileges set to false, there should be exactly one non-identical AclItem sub-comparison. Its XObject, cast to ObjectAcl, should have grantee PUBLIC and status OnlyInX, and its single child should be named SELECT. I put a procedure in the same databases, with bodies that differ. It should come out as a Procedure comparison with status Different, and no Function comparison should appear at all. That guards against procedures being lumped in with functions.

Renames need a different entry point. The rename information comes from an IComparisonModelsQuerier. I write a small private stub whose GetRenamedObjects returns the pairs it was given and whose GetRenamedInfo returns null. I then build a TableFullComparisonBuilder directly over PgCatalogSchemaSource instances made from ModelTests.ReadCatalog. I pass nulls for the two arguments I don't need and this querier. The callbacks discard status, collect results into a list, never cancel, and rethrow errors. The wanted outcome is a single table comparison with status Different, and its only Difference should be PropertyName "Name" with values new_name and old_name. If pairing failed, I'd see two comparisons instead of one, so Assert.Single catches that.

Edge cases I watch for: the check constraint adds a constraint sub-comparison, so any count of constraints in the first test could shift. That is why I filter by type rather than rely on order. The stub returns null from GetRenamedInfo, and the builder probably only consults the list, but I should confirm it handles null without error. The primary-constructor class syntax needs a recent C# language version, which the project probably already uses.

No production code changes here; these tests document existing behaviour. If one fails, that reveals a real bug to fix separately rather than a reason to weaken the assertion.